The TD_8_4_43 test case (DSR/Poll during power transfer, plus the inserted SRQ/fsk check in negotiation) no longer matches the project's message-type and phase-type names. It still refers to the old spellings, and it labels the looped packet with the extended power profile change type even though every result describes it as a DSR/Poll packet. The test case should build against the current names and use the Data Stream Response type wherever it builds or searches for that packet. Its pass/fail logic and timing limits should stay as they are.

Right now this validation builds a looped packet by casting an old message-type member, POW_TRANSFER__EXTPOWER_PROFILE_CHANGE, to the header byte. It sets a single payload byte of 0x33 and a preamble count of zero. ValidateTest then looks up the power transfer phase with Phase_Type.POWER_TRANSFER in a 0..10 window. It finds the preceding negotiation phase with Phase_Type.NEGOTIATION and checks that the inserted SRQ/fsk request is answered with MsgType.CONFIGURATION. It fetches the signal strength and information-packet messages and gathers all looped packets of the same type for the consecutive timing check.

The problem is naming. The sibling test files are switching to a different set of enum spellings: Power_transfer_Phase, Negotiation_phase, Configuration, Signal_Strength, Specific_Request, _24_bit_Received_Power, End_Power_Transfer, plus Units.MILLI and ComplianceSubtestEnum.NONE. This file still uses the uppercase forms, so it will stop compiling once the enums settle on the new names. There is also a mismatch in meaning. The QITestResults for the looped packet talk about a "DSR/Poll packet", but the type used to build and find that packet is named as an extended power profile change. The member that fits is Data_Stream_Response, and the companion V2.0.1 file makes the same substitution.

I'll apply the same mapping the sibling files use rather than add aliases or keep both spellings. Aliases would leave two names for one value and hide which one is canonical, and the other test cases have already committed to the new set. The packet type needs to be consistent in three places: the QiPacket constructor, the GetExpectedQIMessage lookup for the information packet, and GetListOfSimilarPacketsinPhase. If it differs in any of them, the tester sends one type while validation searches for another, and extInfoPacket fails for the wrong reason.

One thing I still need to check is the numeric value behind Data_Stream_Response compared with the old member. The QiPacket header is a cast byte, so if the values differ, the packet the tester transmits changes, not just the label. That is intended if the old name really covered the DSR header, but I want to confirm it against the enum definition before relying on it. I'm not touching the other arguments: MsgDecodedEnum.PARENT_38_INFORMATION_PACKET with 51, PARENT_24__TEST_SPECIFIC with 0, the 3000/2000 bounds in ValidateConsecutivePacketTiming, and the occurrence numbers for the SRQ lookups. Only the enum members change.

Outside this file, I need to confirm that the enum definitions themselves carry the new members. The other test files that reference MsgType, Phase_Type, Units and ComplianceSubtestEnum also have to move together, or the build breaks elsewhere. A project-wide search for the old identifiers should come back empty afterward.

For testing, the build itself pins most of this down. Beyond that, I'd check that the looped packet's header byte equals the Data Stream Response value. I'd run ValidateTest on a capture with a power transfer phase preceded by negotiation and confirm that the phase lookups still resolve. An SRQ/fsk answered by a configuration packet should pass, and any other response type should fail. The DSR packets found in power transfer should feed the timing check, with spacing judged against the 2000 to 3000 range as before.